When an advertisement's first name line has empty text, the encoder still writes a 13 separator before the next non-empty line. This leaves a stray separator at the start of the line data and a wrong byte count. A separator should only appear between lines that are actually written.

In the loop over AdvertisementNames, a line with empty text writes nothing, but the separator decision uses the loop index: `if (i > 0)`. So if entry 0 is empty and entry 1 has text, entry 1 gets a leading 13 even though nothing came before it. That byte also uses up one from `remaining`. The comment already says empty lines write "not even a separator", so the index test goes against the intended format.

I'll keep a boolean, lineWritten, that starts false before the loop. I set it once a line's font byte goes out, and I test it instead of `i`. This is simpler than searching backwards for the previous non-empty entry. All-empty lists still have count > 0, so the terminator path probably still runs, and that needs a look. Tests should cover an empty first line followed by a text line, where there should be no leading 13, and empty lines between text lines, where there should be exactly one separator.